The management studio's main window listens for exit, wait-cursor and restore-cursor requests and sends a refresh request on F5, but the message tokens it uses no longer line up with the tokens the shared view models send. Closing the app, cursor changes and F5 refresh silently do nothing. The shell needs to be wired back to the view models' message constants so these requests work again.

Right now the window registers with Messenger.Default for three string messages keyed by Constants.MessageToken.REQUEST_EXIT_APPLICATION, REQUEST_CURSOR_WAIT and REQUEST_RESTORE_CURSOR. On F5 it sends an empty string under REQUEST_REFRESH. The bare Constants name depends on which Constants type resolves in this namespace. The designer assemblies now each bring their own Constants class (the DB designer wizard already aliases CyriRen.Atlas6.Designer.DB.MVM.Constants), so a bare Constants is fragile, and the view models probably send under different token names. MVVM Light only delivers a message when the token matches, so a mismatch fails quietly and nothing is raised.

I will alias Constants to CyriRen.Atlas6.ManagementStudio.MVM.Constants and switch to its tokens: CloseApp, SetWaitCursor, RestoreCursor and F5Refresh. The alias pins the lookup the same way the designer views do. The handlers stay as they are: Close(), SetWaitCursor and RestoreCursor keep their string signatures. I should search for the old token names in the other projects, and for anything still using them, so no sender is left behind. A test should send each token through Messenger.Default and check that the registered handler runs. For F5, the test should check that a listener registered on F5Refresh receives the empty payload.